Clicking Zip runs its own checks and shows its own message boxes for a missing model file or an empty archive path. These should instead be reported the same way as every other zipping failure, through the zipper's own error reporting, so users see one consistent kind of message.

Right now btnZip_Click checks whether model is empty or File.Exists fails, and whether archive is empty. Each case pops its own MsgBox with Constants.PRODUCT_NAME and returns before the WorkerThread and Zipper are built. The form ends up judging validity itself, and an archive path that is non-empty but can't be written slips past these checks anyway and fails later through a different path. I'll drop both message boxes and keep only a silent return when model is empty. An empty model would make GetModelDir meaningless, and the user simply hasn't picked anything.

A model path that doesn't exist, and any archive problem including an empty path, then reach Zipper. That depends on Zipper, and probably GetModelDir, handling a non-existent model and an unwritable archive by setting Err cleanly rather than throwing. That still needs a look. A test should cover three cases. A missing model file should report through Zipper's Err. An empty archive path should also report through Err. An empty model should do nothing at all.